Two of the notification classes in Library.Notifications, one of them NotificationSettings, implement PropertyChanged by hand. Each has a hidden delegate field and about thirty lines of add and remove accessors built on CompareExchange. That code is hard to read, is copied between the classes, and carries comments that only explain the plumbing. I want each class to expose a plain PropertyChanged event. Handlers must still be left out of serialization, and raising the event must still be safe against a concurrent unsubscribe.

Right now each class declares a private propertyChanged field marked NonSerialized and a public PropertyChanged event with custom add and remove accessors. Each accessor takes a snapshot of the field and builds a new delegate with Delegate.Combine or Delegate.Remove. It then tries to swap it in with Interlocked.CompareExchange and loops until the value it gets back equals the snapshot. OnPropertyChanged copies the field into a local, null-checks it, and invokes it. This is the same lock-free retry loop the C# compiler already generates for a field-like event, so the hand-written version adds nothing and has to be kept in sync in two places.

I'll replace it with a field-like event, public event PropertyChangedEventHandler PropertyChanged, and mark it with the field: attribute target as NonSerialized. The attribute then goes on the compiler's backing field, so listeners still aren't serialized with the data. Marking the event itself would not compile, because NonSerialized only applies to fields. OnPropertyChanged keeps the snapshot: it reads PropertyChanged into a local named handler and calls handler?.Invoke. That keeps the race protection the existing comment describes. In the second class the method stays public virtual, so subclasses that override it are unaffected. Nothing outside these classes could touch the private field, so callers should see no change. I'll still search for reflection or any other code that names propertyChanged.

A test should subscribe two handlers, remove one, and check that raising the event reaches only the other, with the right sender and PropertyName. Raising with no subscribers must not throw. Serializing an instance with a handler attached should succeed and come back with no subscribers.